The TProject source file opens with a long run of using directives, and many of them look unused. Examples are the ActionLists, Engineers, Folders, Quotes, MultiCurrency, DB, QBuilder, SearchTypes, Globalisation, Logging and Diagnostics namespaces, plus a DS_ProjectTableAdapters import. They clutter the file, make the real dependencies hard to see, and cause analyzer noise. I want the header cut down to the imports the partial class actually uses. Behaviour must stay exactly the same, and the file must still compile along with the similar cleanups being made in the other data classes.

Right now the header of this TProject partial pulls in more than thirty namespaces. They include Garrora.Data.ActionLists, Engineers, Folders, Materials, Misc, Purchasing, Quotes, Time, Sales, the DB and ObjectManagers families, MultiCurrency and its TransactionContainers and Currencies, Users, Logging, Diagnostics, Utilities.Containers, DB.QBuilder, DB.SearchTypes, a DS_ProjectTableAdapters namespace and Settings.Projects. The class declaration itself only names the base type TBase and a long list of interfaces. Those interfaces probably live in Garrora.Interfaces. IObjectWithSLA and its relatives probably come from Garrora.SLA. I intend to keep System, System.Collections.Generic, Garrora.Interfaces, Garrora.Utilities, Garrora.SLA, System.Linq.Expressions and the static imports of TBase, TProject and TJob. Everything else goes.

I am pruning by hand, not wrapping the names in a global using or an alias file, because the goal is a header that shows real dependencies. TProject is partial, though, so only code in this partial file can depend on a type that only resolved through one of these namespaces. Each using is per-file, so that risk is limited to the code in this file, and I still need to check that none of it relies on the imports I drop. The other data classes are getting the same treatment. In some of them fully qualified names such as Garrora.Data.Settings.CRM are shortened to Settings.CRM. In others a namespace import becomes a static import, as with Garrora.Stock.StockDifferenceProcessor and Garrora.Data.Sql. That suggests some of these were types rather than namespaces.

The main check is a clean build of the whole solution with no new ambiguity errors, for example Settings clashing with another namespace. No behaviour changes, so existing tests that cover TProject should pass as they are.